Starting a local (offline) game doesn't work. Creating a game, leaving it, or aborting it after it ends all throw "not implemented" (issue 4) even when there is no server connection. The lobby chat history request throws even when nobody is logged in. So a player can't start a game against the AI or another local player, and can't back out of one cleanly. Offline, a new game should start right away with the first player in the chosen order taking the first turn. Leaving or aborting should quietly do nothing. Online behaviour stays pending under issue 8.

Right now CreateGame unconditionally throws NotImplementedException("issue 4"). LeaveGame and AbortGame throw with "issue 8" when GameInfo.IsOnline is set and "issue 4" otherwise. GetLobbyChatMessageHistory always throws "issue 8". Offline there is no server to wait on, so the whole offline path can be handled here. Only the online branch stays unimplemented, and it still throws "issue 8".

For CreateGame offline, I set GameInfo.GameState.Base.NextPlayers to a copy of aPlayerOrder so the caller's list isn't aliased. The first entry of the order becomes both CurrentPlayerLocalId and ProxyPlayerLocalId, because locally each player plays for himself. There is no server id, so GameID comes from DateTime.UtcNow.Ticks. I build a GameConfigurationData holding the player order and the DLC ids as ints, with aDLCs == null mapped to an empty array. I raise GameStartEvent if anyone is subscribed and return the same data. An alternative would be to replay saved moves from here when reloading. I leave that to the gameplay scene start, which probably already reads the LocalSave, and keep CreateGame unaware of saves. aPlayerOrder[0] assumes a non-empty order, which a real local game always has. The password, karma, rank, timeout and invite parameters don't matter offline.

LeaveGame and AbortGame become no-ops offline, since nothing was joined and nobody needs telling. GetLobbyChatMessageHistory returns early when m_IsLoggedIn is false, because offline there is no lobby. I check login rather than IsOnline there because the chat screen can probably ask before a connection exists; this should be confirmed. Tests should pin down several things. CreateGame offline fires GameStartEvent once and returns the given order and DLC ids. It sets NextPlayers and the current and proxy player to the first id. Leave, Abort and history don't throw offline, and a boot to the main menu logs no exception. The online branches should still throw.